The updater service code carries clutter that makes it harder to read and maintain. The constructor builds a throwaway event log object that nothing ever uses. The config reader fetches an environment value and compiles a regular expression, and neither is ever read. The variable holding the process start settings for the service-account update is named as if it were a running process. I want this dead weight gone and the misleading name fixed, with no change in how the service behaves. The sibling snapshot service needs the same tidy-up.

In the constructor, after InitializeComponent, the code declares a local EventLog named eventLog1, sets its Source to "ATSilentUpdater", and lets it fall out of scope. The name probably matches a class field that the rest of the service writes to, so the local only shadows that field. Setting Source on an object that is never written to does nothing, so dropping these lines changes no logging. I still need to check that the field's Source is configured somewhere else, probably in InitializeComponent, so I don't rely on this local by mistake.

The config reader reads SystemRoot into temp and never uses it. It also compiles regExValue, and only regExPara appears to be used for the category parsing. The config file path itself comes from the AssetTracker registry key's Install_Dir value, so the SystemRoot lookup really is dead. I'll remove both and keep the rest of the parsing as it is. The thread setup first creates a ThreadStart variable that is used once. I'll build the Thread straight from new ThreadStart(this.updateComputers) instead, and it still calls Start as before.

For the service-account branch, the variable myProcess is a ProcessStartInfo, not a Process, and the name misleads whoever reads the Process.Start call. I'll rename it to startInfo throughout. FileName, the quoted Arguments built from PATHVBSCRIPT, computer and assetdir, the DIFFUSER credentials and domain, UseShellExecute and LoadUserProfile set to false, and the tmp WorkingDirectory all stay exactly the same. I'm choosing a plain rename over restructuring the launch, because the aim is only readability.

The snapshot service has the same patterns: an unused EventLog local in its constructor, and an unused SystemRoot read in GetCommonVars. Its variables comparedate, fileList and aSubDirs get clearer names, and the hour check and copy logic stay as they are. No test should see a change in behavior. The build should succeed without the compiler's unused-variable warnings, the service should still log through its field-backed event log, and an update run under the service account should still start wscript with the same arguments and working directory.